The search-movie screen no longer compiles after the project's namespace reorganization. Its `using` directives still point at the `ZennoVik.Assemblies.Base` and `ZennoVik.Assemblies.Common` namespaces, and its `Models` alias still targets the old models location, while the rest of the codebase now uses the top-level `Models` namespace. The screen should build against the new layout and behave exactly as before. That includes freezing and unfreezing input around full-screen movie playback, the trial dialog, the kids timer and the last-played time.

This file imports `ZennoVik.Assemblies.Base` and `ZennoVik.Assemblies.Common` and aliases `Models` to `ZennoVik.Assemblies.Common.Models`. It uses that alias for `Models.Common.Purchasing.ConsumeTicketAsObservable` and `Models.Common.Analytics.Referrer.SearchMovie`. It also reaches input control through the fully qualified `ZennoVik.Root.instance.rectRaycaster` to freeze input before playback and melt it again on finish or on a failed ticket consumption. The sibling files in this namespace and in Tower are dropping the same imports and now resolve `Models.Common` against the top-level namespace, so this file's references break.

The smallest fix is to delete the stale imports and the alias. The existing `Models.Common.*` expressions then bind to the top-level namespace without changing any call site. I shorten the four `ZennoVik.Root.instance` uses to `Root.instance`, which should keep resolving through the remaining `using ZennoVik;`. That spelling matches how other roots, such as the ice scene root, expose `Root.instance`. I still need to check that no nearer `Root` type in `Assemblies.Main` or the wider `Assemblies` namespace takes priority and quietly changes which raycaster gets frozen.

The Tower root adds an explicit `Application = UnityEngine.Application` alias. I add the same alias here, because an `Application` type probably becomes visible through the remaining imports and would make unqualified uses ambiguous. The logic itself stays untouched: freezing before `PlayFullScreenMovie`, melting in the error callback of the ticket consumption, the `ForwardTimer` call with truncated seconds, and `SetLastPlayedTime`. A check should confirm that the project compiles, and that starting a movie and then finishing it or failing consumption leaves input unfrozen afterward.